The Renault PLR API integration writes its log lines under several unrelated process codes. Some go under the generic PLR API process, others under the Muvstok API, and others under the Flash integration. Their operation codes also come from a list that is not specific to Renault. Anyone reading the PLR API monitor cannot see all of one integration's runs and errors together, and the entries get mixed with other integrations. Every log line from the Renault PLR API loads and exports (credit limit, order export, branch relocation and the others) should be recorded under a single Renault PLR API process, each with its own operation.

In this part of the integration, the credit-limit load, the order export and the relocation export each pick their operation from EnumListaOperacoesPlrApi. They use PlrApiRenCargaLimiteCreditoAtual, PlrApiRenPedidosExportar and PlrApiRenTransferenciasFiliais. When they log an error directly, they stamp Processo = EnumListaProcessos.PlrApi. Sibling classes of the same integration log their errors under API_MUVSTOK for the Análise and Notas loads, and under INTEGRACAO_FLASH for the Veículo, Ordem de Serviço and Limite de Crédito loads. So one integration is spread across three process codes. That is the cause: there is no single process value to filter on, and the operation numbering is shared with a generic list.

I want one process, RenaultPlrApi, used by every log line of this integration. I also want an operation enum owned by it, EnumListaOperacoesRenaultPlrApi, whose member names follow the method names: CargaLimiteCredito, PedidoExportar and PedidoExportarRealocacao. I could instead rename entries inside the existing generic enums. But the PlrApi names with a "Ren" prefix already show that the list is carrying brand-specific operations, and a separate enum keeps the Renault operations in one place. The `operacao` local stays as it is, so each method still passes one value to all of its log calls. Only its source changes.

The shared log helper in the class's other part documents that it writes under the RenaultPlrApi process. Its exception parameter is named `excecao`, so the call in the credit-limit catch that passes `exception: ex` by name has to become `excecao: ex`, or it will not compile. The object-initializer calls that set Processo themselves need RenaultPlrApi written out: the initial credit-limit load, the per-order failure inside the export loop, and the outer catches of both export methods. The initial-load catch still logs before the rollback and rethrows, and that order stays the same.

Edge cases. The sibling classes still pass raw numbers for Operacao (3 through 7). One of them, Operacao = 7, describes "Carga Limite de Crédito". I need to check whether that number agrees with the value CargaLimiteCredito gets in the new enum, so the monitor does not show two codes for the same load. Log rows already written under PlrApi, API_MUVSTOK or INTEGRACAO_FLASH keep their old codes. A monitor filtering on the new process will probably not show them, which is acceptable going forward. The old enum members may still be referenced elsewhere. I have to search before removing anything, and any screen or query that filters on the old process values needs a look.

A test should force a failure in each of the three methods and check the recorded log entry. Processo must equal RenaultPlrApi, and Operacao must equal the matching member of the new enum. For the export loop, a failing order should log one error with its CodigoPedido in the description under the new process, and the loop should keep processing the remaining orders. The credit-limit initial load should still roll back and rethrow after its log line is written.